When the softphone app manager is constructed, it subscribes to the process watcher's started and stopped events and registers with the call manager before its per-plugin state list is filled. A softphone that is already running, or that starts at that moment, can be reported before the plugins are known, and the event is then missed or handled against an empty list. Plugin states should be fully set up before any of these notifications can arrive.

The constructor now hooks OnSoftphoneProcessStarted and OnSoftphoneProcessStopped on softphoneProcessWatcher, subscribes to the event bus, and calls RegisterSoftphoneRequestListener(this). Only after all that does it loop over PluginsConfiguration.PluginInfoList to add entries to supportedPluginsStates. The watcher probably raises events on its own thread, so a handler can run while the list is empty or half built. It may also read the list under supportedPluginsStatesLock while the constructor is adding to it without that lock. The fix is to fill the list first and then subscribe. I also take supportedPluginsStatesLock around the loop so the writes follow the same locking as the other code that uses the list. Since nothing is subscribed yet, the lock mostly keeps things consistent and makes the writes visible to other threads.

I am keeping the construction itself eager and not making it lazy, because every handler expects the list to be complete. A test should fire SoftphoneProcessStarted as soon as the event is attached and check that the matching plugin's state is found and marked as running.